This file's using block pulls in namespaces it no longer uses: velneNex.Umbrella.Web.Query.Headers, velneNex.Umbrella.Web.Services.Query, velneNex.Umbrella.Reactive and velneNex.Umbrella.Diagnostics. They clutter the header and hide which parts of the framework the file really depends on. Only the imports in use should remain.

The header imports velneNex.Umbrella.Web.Query.Headers, velneNex.Umbrella.Web.Services.Query, velneNex.Umbrella.Reactive and velneNex.Umbrella.Diagnostics. Nothing in the body seems to resolve a type or extension method through them anymore, probably because that code moved to other files in the same reorganisation. A sibling file carries the same block of imports, so I make the same cleanup there and keep the two aligned. The other usings stay as they are: Extensions, Concurrency, CommonServiceLocator, Umbrella.Services.Contract.Query.Web, System.Net.Cache, Web.Cache and the System.Reactive ones.

The real risk is extension methods. Removing velneNex.Umbrella.Reactive or Diagnostics can unbind an extension call, or silently make overload resolution pick a different one. Before I drop each namespace, I still need to check every call site for that. There is nothing new to unit-test. The check is a clean build of both files with no new errors, and the existing query and cache tests should still pass unchanged.